In the RNDMov jitter script, the field that stores the object's starting horizontal position is named as if it were the z coordinate. Anyone reading the script is misled about which axis is the fixed centre. Rename it to match the axis it holds, with no change in behaviour.

RNDMov records the local x and y at Start as a fixed centre. Each frame in Update it draws two offsets within ±Rango (Rangos and Rangos2) and sets the local x to the stored centre plus Rangos. The x centre lives in a field called zz, while its partner for y is yy. A reader would take zz for the z axis, which the script never touches. Renaming it xx makes the pair read as x and y. I prefer a rename to a comment explaining zz, because the name itself is the confusing part.

The field is private, so no inspector value or other script should depend on it. That makes this a pure rename with no serialization effect. The job is to change the declaration, the assignment in Start and the read in Update together. Behaviour should stay identical. With Rango 0 the object stays still, and otherwise x jitters around its starting value without drifting. A quick play-mode check of that is enough.